The default values in the CATParams setting are payment method names: Credit, EMVCL, UnionPay, Waon, Suica, ID, Edy, QuicPay and Nanaco. At least "Credit" is not a PaymentMethod name today, so it cannot be read as a payment method. Every default name should parse case-insensitively to a method that belongs to a real service.

The PaymentMethod enum already has aliases so that multi-terminal results can be read by PaymentService name, for example Suica = TransitIC and Emvcl = ContactlessEmv. The existing test, EveryServiceNameReadsAsAMethodOfThatService, parses each PaymentService name as a PaymentMethod and checks that GetService maps it back to that service. The CATParams defaults are a separate set of names, and "Credit" is one of them. I am adding Credit = CreditCard next to the other aliases and updating the comment so it says the aliases also serve the CATParams defaults. I considered mapping these names in the code that reads the setting, but the enum already holds this kind of alias, and adding one more keeps a single parse path.

The test should walk through every default name literally: Credit, EMVCL, UnionPay, Waon, Suica, ID, Edy, QuicPay, Nanaco. It parses each one with ignoreCase true, since "EMVCL" and "ID" differ in case from the members, and asserts that GetService does not return zero. Enum.Parse throws on an unknown name, so the test fails loudly if a name is missing. The non-zero check also catches a name that parses but maps to no service, assuming zero means "no service" in PaymentService, which is worth confirming.